Staging and applying a release in one call through the production update coordinator does not complete. If the caller gives the expected manifest hash in uppercase hex, the staged release fails verification when it is loaded, because the stored proof does not match. Even with a lowercase hash, the apply step that follows staging, and startup recovery, may not find the operation's evidence. A release downloaded, verified and staged in one operation should go on to activate and become the active release. There should be a test that runs the whole path end to end.

Inside its try block, the coordinator's stage-and-apply path writes the module set and then writes release-verification.dpapi. That proof binds three values: the release id, request.ExpectedManifestSha256 exactly as the caller passed it, and a hash of the raw module set. It then commits staging and appends Staged. According to the comment, loading recomputes the manifest hash and checks it against the proof. If the recomputed hash is lowercase and the caller's hex is uppercase, the proof was built over a different string, so Verify fails and a valid release is refused. Hex case should not decide whether a release is accepted.

I want to normalise one side rather than relax Verify. The load side already produces a single canonical form, so the fix is to lowercase the expected hash before Protect and to say so in the comment. Making Verify case-insensitive would mean touching the proof format and every caller of it. Normalising at the point of protection is local.

The second gap is evidence. ApplyStagedCoreAsync saves an UpdateOperationEvidence for a new operation, but this path journals Staged without saving one. That leaves the apply that follows, and startup recovery, with nothing to read. Right after CommitStaging, and before Staged is appended, I will save evidence. It holds the operation id, the currently active release id (or an empty string when there is none), the target release id, and the migration class from the manifest's MigrationPolicy. Saving before Staged means a crash in between leaves evidence without a Staged entry, never the reverse.

The tests need an end-to-end case. The fixture's Coordinator helper always uses RejectingReleaseManifestSignaturePolicy, so nothing could ever be staged through it. I will add an optional policy parameter that keeps the rejecting policy as the default, so the existing tests do not change. The new test passes TrustedLocalBundleSignaturePolicy, because the manifest carries "local-build:unsigned". The Stage helper builds its manifest inline with a fixed fake hash and size of 42. I will pull that into a Manifest(release, sha256, size) helper so the new test can build a manifest over a real artifact, while Stage keeps its fake values. The download needs a small in-memory IArtifactContentSource that returns the bytes.

The artifact is a zip built in memory with one entry, Prirelix.Edge.Backend.exe, so the extraction step has something real to unpack. The test computes the manifest with the artifact's actual hash and length, and passes the manifest's own hash uppercased so the case bug is exercised. It sets readyRelease to the new id so the readiness check passes once that release is active. I need to confirm that the trusted policy accepts this manifest shape and that the extraction expects that entry name.

The test should assert three things: the result succeeded, the journal recorded exactly Downloading, Verifying, Staged, Preflight, Stopping, BackingUp, Activating, Starting, VerifyingReadiness, Committing, Succeeded in that order, and the active release is the new id. The exact sequence matters. It shows that staging and applying ran under one operation with no failure or rollback states in between, which a wrong proof or missing evidence would have caused.